In the Show/Hide channel menus, clicking a Dante entry acts on the wrong channel. The menu item's Tag is its list position, which is shifted by the channel slots that were skipped. Dante items should point to their true position in the full channel list so that showing or hiding them targets the right channel.

AddItem builds the Show/Hide sub-items. For Dante entries the Name is offset into the Dante ID range, but the Tag is just `i`, the array index. That array index does not count the slots the loop skips between the regular outputs and the Dante block. The gap between `BasicConfig.ModuleInfo.OutChnnNum` and `tempCount` is probably those skipped slots. So a handler that reads Tag as an index into the full channel list lands early by that gap.

I'll add `(int)OutChnnNum - tempCount` to the Tag for Dante items only. I'm leaving Name alone, because it already carries its own offset for ID lookup. Plain channels keep Tag equal to `i`. I also need to update the summary comment. The handlers reading Tag still need a look to confirm they index the full list. A test should build menus with fewer used outputs than OutChnnNum and check that each Dante Tag equals its index plus the gap. When nothing is skipped, the Tag should be unchanged.